The field dispatch switch in the RTF report engine branches on bare negative numbers such as -24, -23, -13, -12, -11, -4 and -3. Nobody can tell which report item each number means. The if, expression and scan cases should read by meaning instead, with behaviour exactly unchanged.

The switch sends each found item code to a handler. -24 goes to ProcessEndIfDefinition and -23 to ProcessIfDefinition. -13 goes to ProcessExpression. -12, -11, -4 and -3 all fall through to ProcessScanDefinition. The raw literals hide the mapping. Any later edit to the item codes risks the switch drifting out of sync. I am replacing these particular literals with named item constants: ItemEndIf, ItemIf, ItemExpression, ItemScanFooter, ItemScanEntry, ItemEndScan and ItemScan. I am not building an enum, because the switch tests an integer and C# case labels need compile-time constants.

Since no other file changes, those constants must already be const in scope in this class. If not, I have to add them here. I still need to confirm each value matches the literal it replaces, especially which scan name is -12 versus -11 and which is -4 versus -3. Cases -25, -5 and others stay literal for now. A regression test should run templates with if, else, endif, expression and scan/footer fields and compare the output to before.